In career mode without a server, force-opening a locked stage with the gold price opens the stage but never charges the player. The stars balance stays the same and the task bar keeps showing the old amount. Offline play should charge the price and refresh the display, the same way the server does.

The handler reads the price from the "CareerGoldOpenPrice" const value. If `ZpItemUtil.CheckEnoughCash` says the cash is short, it calls `ResetSelectedStage`. If `ZpGlobals.UsingNetwork` is set, it sends `SendTCP_CareerModeStageForcedOpen` and waits for `NET_CAREER_OPEN_NEXT_STAGE`. In the offline branch it calls `NET_CAREER_OPEN_NEXT_STAGE` directly, so nothing is ever taken from `CashStar`. The network reply probably carries the new balance, but that still needs a look.

The fix belongs in the offline branch only. There I subtract the price from `ZpGlobals.PlayerM.CashStar` and broadcast "TaskBar_RefreshUI" before opening the stage. Putting the deduction inside `NET_CAREER_OPEN_NEXT_STAGE` instead would risk charging twice whenever a server reply also updates the stars. The cash check already runs first, so the balance cannot go below zero. I also update the comment. A test should force-open a stage offline and confirm that `CashStar` drops by exactly the const value and that the stage then opens.